Every time the login page reappears, the Enter-to-next-field handlers get attached again, and each rebuilt login view model stays subscribed to the global connectivity event. Stale view models pile up in memory and keep reacting. Each appearance should leave exactly one live set.

Right now OnAppearing builds a fresh LoginViewModel and then hooks usernameEntry, passwordEntry and callsignEntry Completed to move focus on. The entries belong to the page, not the view model, so every return to the page adds another copy of each handler. The view model's constructor also attaches an anonymous lambda to CrossConnectivity.Current.ConnectivityChanged. That lambda can never be removed, so the static event keeps every old view model alive and still setting IsInternetAvailable.

The focus chain only depends on the entries, so I'll wire it once in the constructor after AddTnCHandler. I could instead unhook it in OnDisappearing, but that would mean keeping delegate references for no gain. For connectivity, the view model needs a named handler and a StopFollowingConnectivity method. OnDisappearing calls it, and the next OnAppearing builds a new view model that subscribes again. This probably relies on OnAppearing always running before OnDisappearing, because _loginViewModel is only assigned there. A test should pin down two things: after several appear/disappear cycles, Completed moves focus only once, and a connectivity change after disappearing no longer updates the old view model.